The power-up feeder counter misbehaves when its lowest value is above zero. The slider starts in the wrong place, the displayed count does not start at the minimum, and the add and subtract buttons jump by the wrong amounts. The slider should span from the lowest value to the highest. Each button tap or slider step should change the count by exactly one. Configuring with a starting value should show that value.

Right now the widget maps between the slider's 0–1 range and the count as if the minimum were always zero. Configure sets numberOfSteps to max + 1 and places the slider at definedCurrentValue / (max - min). The value-changed handler computes currentValue as the rounded slider.value times (maxValue - minValue), so the minValue offset never gets added. OnAdd and OnSubstract divide currentValue ± 1 by the range without subtracting minValue first. With min 2 and max 5, a start of 4 lands past the end of the slider and reads back wrong. So every conversion needs the min offset. I'll subtract min when going from count to slider, add minValue back when going from slider to count, and use (max - min) + 1 for the number of steps so that each step is one unit.

I could clamp values instead, but that would hide the bad mapping rather than fix it. The max == min branch keeps its own path and is left alone. I haven't traced how OnSubstract's other branch interacts with the lower bound, so that needs a look. A test should configure with a start of 4 between 2 and 5, check that the count reads 4, then 5 after one add, then 2 after three subtracts.